GetApplicationDetails and GetSelectedServiceTypes on ReportDeliveryMain leave the database connection open when they finish. The only exception is the failure branch, which may already disconnect. On success, and after a caught exception, nothing closes the connection. A long-running delivery service that calls these often keeps connections open for no reason. Both methods should leave the object disconnected on every path, with return values and error codes unchanged.

The scheduled-report listings also need a guarantee that they return correct schedule and report IDs once those IDs pass 32767.

Today GetApplicationDetails builds its SQL and passes it to ProcessSQLRequest inside a try block. The comments there admit that there is no finally block, so on success nothing closes the connection. After an exception the catch only sets val to false and returns. GetSelectedServiceTypes has the same shape, and its comment says so. Only the explicit failure branch after ProcessSQLRequest may disconnect; I'll confirm that when I make the edit. The result is that after a normal call the DataMain connection field mConnection is still set.

The comments invite a try/finally. I'll get the same effect by calling Disconnect(out dmRet) once, after the try/catch and just before return val, in both methods. This works because the catch swallows the exception and falls through. If anyone later makes the catch rethrow, this call would be skipped and a finally would be needed. For now it keeps the change small, and it replaces the misleading comments with one that states what happens. On the failure path, Disconnect may now run twice. I need to check that Disconnect is harmless when mConnection is already null. If it isn't, the earlier call has to go.

The return contract must not move. A non-numeric portal ID like "x" returns false with NoError. "-5" returns false with Unknown. The success case returns the portal description and "Core". The extra Disconnect writes only dmRet, not ret or val, so these outcomes should hold.

Separately, I want the listing methods pinned for large IDs. GetScheduledReportsForUser and GetScheduledReports fill ReportDeliveryItem objects from the dataset. Somewhere along that path an ID may be narrowed to a 16-bit type. I still need to check how ReportDeliveryScheduleID and ReportID are read, and widen anything narrower than an int.

For tests, there is no public hook to see whether the connection is open. A small helper will read mConnection from DataMain by reflection, with non-public instance binding flags, and assert it is null. I'll check it after a successful GetApplicationDetails, after both failing calls, and after GetSelectedServiceTypes returns the inserted XML.

For the IDs, the test will bump AUTO_INCREMENT on Report and ReportDeliverySchedule to 40000, then add a schedule and assert that both IDs exceed 32767. It then checks that GetScheduledReportsForUser returns exactly one item carrying both IDs. It also checks that GetScheduledReports contains that schedule ID.